When no BLE dongle is present, Attach still reports success even though the serial port never opened. Scanning then gets stuck waiting on a busy flag that nothing will clear. Attach should report false when the port cannot open, and callers and the tests should reflect that.

Today, once the timer is set up, Attach sets blnAttach to true whether or not the serial port actually opened. The adapter test built on a missing dongle therefore asserts that Attach returns true. With the port closed, StopScanning and ScanBTDevices each call SendCommand, which marks the stack busy. The write then fails and no response ever arrives to clear the flag, so ScanBTDevices can spin forever. I am tying the result to _serialPort.IsOpen instead of forcing true. Per the comment I'll add, the surrounding loop retries and Attach reports false. I'm also guarding both scan methods with isAttached so they return early rather than leaving the stack busy. I'm choosing this over adding a timeout to the spin loop.

In the test fixture, the constructor has to flip to Assert.False on Attach. The class comment should say Attach reports false. The tests still need to pin down that any command SendCommand attempts leaves IsBusy() true, since its writes fail after the busy flag is set. It's also worth checking separately that the scan methods return early without setting busy when nothing is attached.